When the voucher grid is sorted or filtered, the image preview sometimes shows the picture for a different voucher than the one the user selected, or fails with the "no demo image" message even though an image exists. The preview must always download and show the image for the voucher row that is actually focused in the grid, however the view is ordered or filtered. Separately, a failed SFTP download should not leave the connection open. Over a long session, failed previews can otherwise pile up open connections to the image server.

The preview handler takes `gvVoucher.FocusedRowHandle` and uses it directly as an index into `list_VC` to get `U_ItmCod`. From that item code it builds the local path under "ImgVouchers/" and the remote path `g_FTP_Folder + code + "/" + code + ".jpg"`. It deletes any old local copy, downloads the new one and reads the bytes into a `MemoryStream` for `picPreview`. A row handle is a position in the view, not in the data source. Once the grid is sorted, grouped or filtered, handle N no longer matches element N of `list_VC`. The code then deletes, downloads and shows the wrong voucher's image, or the download fails and the catch shows the "no demo image" message.

The fix is to map the focused handle through `gvVoucher.GetDataSourceRowIndex` before indexing `list_VC`. I could read the focused row object with `GetFocusedRow` and cast it. That depends on what the grid is actually bound to, which still needs a check. The index mapping keeps every existing use of `list_VC` and assumes only that `list_VC` is the data source in its original order, which the current code already assumes. I'll apply the mapping in all six places the index appears: the exists check, the delete, the remote and local download paths, and the read. That way they all name the same voucher. Computing it once into a local would be tidier. A group row or an invalid handle can still give a negative index, but the surrounding try/catch already handles a bad index, so that behaviour stays as it is.

In `f_FTP_Download`, `Close` runs only if `Connect` and `Get` both succeed. When the remote file is missing or the connection drops, the exception skips `Close`, and the session may stay open. I'll wrap `Connect` and `Get` in a try/finally that always calls `Close`. The outer catch still reports the error. I need to check that `Close` on a session that never connected doesn't throw. If it did, its exception would replace the original one, though the outer catch would still handle it.

Tests: sort the grid by a column other than the list order, focus a row, and check that the requested remote path and the displayed image belong to that row's `U_ItmCod`. Repeat with a filter applied. For the download, make `Get` fail on a missing file and confirm `Close` is still called and the "no demo image" path appears.